Saving the payment key settings for a POS does not work against SQL Server. Editing an existing row fails or does nothing useful, and adding a new row fails outright, particularly when popparams or popconstr is left empty. The save should write every changed or new row, keyed by branch and POS, with each column value going to the right column and empty popparams or popconstr stored as NULL. Stores cannot configure payment settings for their terminals until this works, so both the update and the insert paths need to behave correctly.

The save routine builds one command per row, and both the update and the insert take their parameters from GetModelParamete. That method creates ten SqlParameter objects, one per column from branch_no to popconstr. Every one of them is named "@" followed by the row index, so within a single command all ten share the same name. The update text refers to @branch_no, @pos_id, @popconstr and similar names, and none of those parameters exist. The insert text uses positional :0 to :9 placeholders, which SqlClient does not treat as parameters at all. Neither statement can bind its values, so the save fails.

The fix is to give each parameter the column's own name, such as @branch_no, @pos_id and @popconstr, and to write the insert's values list with those same names. The update text already uses that naming, so it needs no changes. I considered keeping positional markers and renaming the parameters @0 to @9 to match. However, the update is already written with named placeholders, and using names in both statements lets one parameter array serve both without depending on order. The method's index argument then has no effect on the names. I am keeping the signature so the call sites, which pass i, stay as they are.

The null handling also needs attention. At present, when popparams or popconstr is DBNull in the row, the parameter's Value is never assigned. SqlClient reports a parameter with no value as "not supplied" when the statement references it. popconstr is always part of the insert, and it is also in the update's set list, so a row with an empty popconstr would fail even once the names are corrected. I will always assign both values straight from the row. A DBNull then reaches the server as NULL, which is the behaviour we want.

The insert still leaves out the popparams placeholder when the row's popparams is DBNull. The column list is guarded in the same way, so the two lists stay in step, and I am keeping that conditional as it is. The parameter array still contains @popparams in that case. SqlClient should accept an extra parameter that the text does not reference, but I want a test to confirm it. The comment above the insert also needs updating so it describes named placeholders instead of :8.

Several other data classes in this namespace build their parameters with the same "@"+index pattern and colon placeholders. They are probably broken in the same way and should be fixed alongside this one, to keep the layer consistent. Their statements differ, though, so each one needs its own check that the placeholders in its text match the names of the parameters it builds. I also still need to look at the command executor behind CommandInfo, to confirm it binds parameters by name and does not rewrite colon markers.

A test should save a DataTable against SQL Server that contains one modified row and one added row. It should check that the update changes only the row matching branch_no and pos_id, and that every column of the inserted row lands where it should. It also needs a new row with both popparams and popconstr set to DBNull. That row must save without error, and popconstr must be stored as NULL.